Base defence is only half playable. The world map's base defence button jumps straight into the scene with no loading screen, and the player arrives unarmed: the tests have had to hand the player an M4A1 themselves. The wall's failed point and the zombies' next positions sit at height 0. Wanted: pressing the button shows the loading screen and arms the player with their equipped guns, as a mission does. Zombies spawn at their groups' points, attack the nearest wall position, knock the gate down, walk through to the failed point, and the game ends.

Today `InitBaseDefense` answers `UI_ToMainBaseDefense` with a bare `SceneManager.LoadScene`. Nothing gives the player a weapon. The test helper `StartDefense` covers this by calling `CreateWeapon(ZCWeapon.M4A1, ZCWeapon.None)` after loading the scene, so the tests never see the gap. The wall test pins the failed point at (0, 0, -5) and the three next positions at height 0. The rest of the defence is barely covered: the timeline's spawning, the zombies' choice of wall position, and the walk to the failed point after the collapse. The only checks are the gate's hit points and the wall sinking.

The arming can't happen in the button handler. When `LoadScene` is called the new scene's player doesn't exist yet. So I hook `SceneManager.sceneLoaded`, act only when the loaded scene is the base defence scene and `Ins` is set, and arm from `PlayerSave`'s guns marked equipped, like a mission does. If only one gun is equipped, the second slot gets `ZCWeapon.None`. `InitBaseDefense` may run more than once, so I unsubscribe before subscribing to avoid double arming. The handler also shows the loading screen before the load and loads the misc resources once the scene is up. Those resources are probably what the zombies' effects need. The case with no equipped gun at all is not handled here, so `guns[0]` assumes the save always has one.

The heights are probably why zombies never got anywhere. At y 0 the failed point and next positions likely lie off the scene's NavMesh. I'm moving them to -1.3 (the wall's owner changes elsewhere). The wall test then expects (0, -1.3, -5) and the three points at (0/−6/6, -1.3, 8).

`StartDefense` should stop arming the player, so the tests rely on the real path. The loading of the scene through the Controller now does the arming. I keep the wall-sinking check but move it into the end-to-end test, where the collapse comes from real zombies. A small `Wall()` helper returns the whole `Res_IsWallCollapsed` response, so tests can read `collapsed`, `failedPoint` and `nextPositions` from it. `RunUntil` steps the host at 30 steps per simulated second until a condition holds, then asserts it.

Game over is only visible as a "Game Over" line on the console. So the test class swaps `Console.Out` for a `StringWriter` in its constructor. It also listens for `ZombieReachedDestination`, and when the target is the main outpost it records how close the nearest zombie is to the failed point. `IDisposable.Dispose` restores stdout, removes the listener and then runs the base class's cleanup. Without that, the listener and the redirected console would leak into other tests.

The tests should pin down four things. Pressing `WorldMap/btnMainBaseDefense` from the Menu scene ends in the base defence scene with the M4A1 in hand and six zombies. The wall collapses within 30 seconds with no game over yet. It sinks to -5 after 1.1 seconds, and game over follows with a zombie within 1.6 of the failed point and no logged errors. A second test checks that three zombies stand on each of spawn groups 1 and 2's points. After six seconds every zombie should be in the "Attack" state, with its NavMeshAgent heading for the Left or Right wall position by the sign of its x, and the wall still standing. A third test knocks the gate down directly with 500 damage and expects game over within 20 seconds, again with a zombie within 1.6 of the failed point.